The XML doc comments on DatastoreSession cite internal specification IDs such as SYN-TIME-008 and SYN-TIME-009. Readers of the code don't have those documents, so the codes add nothing. The comments should say the same things in plain language, with no spec references, matching the rest of the persistence code.

The summary of DatastoreSession says it is a row of datastore_session for the local journal, then adds "(SYN-TIME-008)". The BootSession param does the same with "(SYN-TIME-009)". The prose already says what matters: a single prior or current launch, and the boot session it is bound to. So the parenthetical codes only point at a document that someone reading the source probably cannot open. I'll delete the codes and tidy the punctuation, so the summary ends at "the local journal." I'm not rewriting the sentences, because the descriptions are already accurate. The other params (Kind, OpenedAtEffectiveUtc, ClosedAtEffectiveUtc) carry no IDs and stay as they are.

The same cleanup covers the related recovery types. That includes DatastoreSessionCorruptException, the CorruptionHandler remarks, the salvage report, the response option, and the migration failure exception. The migration exception drops references like NFR-MNT-009 and PC-05. Any other files that still carry such IDs are worth a grep. This is documentation only, so no behaviour changes and no test is needed. The build should still compile, and the see cref to ShutdownKind.Unclean must still resolve.